The two powerValue constructors take parameters named x, y, x1, y1, x2 and y2. Callers cannot tell which argument is a voltage, a current or a cap, so arguments are easy to pass in the wrong order. The parameter names should state what each argument means, and the doc comments should match them.

Right now powerValue(float x, float y) stores x into v and y into i, after fixing maxi at 3 and maxv at 32. The four-argument overload stores x1 into maxv, y1 into maxi, x2 into v and y2 into i. Nothing in the signatures says this. The doc comment on the first overload also talks about "x or y", which only makes sense next to those names. I'm renaming the parameters to v and i, and to maxV, maxI, v and i, and updating that comment. Since v and i now shadow the fields, the assignments have to go through this.v and this.i, which the first overload already does.

Behaviour doesn't change. Initial values still bypass the caps, as both doc comments note. The argument order and types stay the same, so positional callers keep compiling. Any caller using named arguments probably breaks, so I still need to search for those. A test should confirm that each argument lands in the matching property.